The monthly sales/receivables screen (frmCARSALE020) no longer builds. Its print call passes the per-column width overrides by the old parameter name, which the grid report helper no longer accepts. Printing should keep the custom column widths for 코드, 상호, 매출액 and 미수.

DoPrint hands the dictionary from PrintWidths() to GridReportHelper.PrintGrid through the named argument colWidthByName. The helper's signature is being reworked: its width-override parameter is now printWidths, and other helpers drop or rename parameters such as isCustomer. So this call probably fails to compile, and it stops pinning widths to the right parameter. The simplest fix is to keep the named argument and use the new name. I don't want to switch to a positional argument. PrintGrid may have several optional parameters before the widths, and a positional slot could quietly bind the dictionary to the wrong one. DoExcel passes no width argument, so it needs no edit.

Other callers that still use colWidthByName need the same rename. Those call sites still need a look across the project. A test or manual check should print this form and confirm that the four named columns use their set widths (55, 130, 125, 125). The condition header built by BuildCond should still show the month and the marker legend.